When an admin creates an organisation from the organisations table, the creation dialog is dismissed as if it had been cancelled. The table therefore probably never learns that the organisation exists. The whole admin flow also lacks an end-to-end check: create an organisation, rename it, switch back to the original organisation, then soft-delete the new one. Creation should end with the dialog closing successfully, the new organisation listed, and the session pointing at it. The full flow should be covered so this kind of regression shows up before release.

In CreateOrganisationForm, once creation and any uploads finish, the code calls Navigation.NavigateTo("/admin") first and WhenDone() second. I expect a navigation to dismiss open dialogs as cancelled. So by the time WhenDone() tries to close the dialog with a result, it is already gone with a cancelled result. Whatever the table does on a successful result probably never runs, so the new organisation may not appear in the table without a reload.

The fix is to call WhenDone() first and navigate afterwards. Navigation still has to happen, because the admin is expected to land on /admin. It only needs to happen after the dialog has reported success. I'll update the comment next to those calls to explain why the order matters, so nobody swaps them back. Removing the navigation altogether or suppressing dialog dismissal on navigation would change behaviour elsewhere, so a simple reorder is the smaller change. Error paths stay as they are: a failure before these calls still leaves the form open with its error shown.

The test should drive the real components against the ApiServer, signed in as the admin. It first records the current organisation, then creates "Camping Zon" through the toolbar button and the dialog form, and waits for the name to appear in the table. It also checks through IAdministrationService that the created organisation is now the session's organisation. Next it renames the organisation to "Camping Zonneveld" using the row's first button. It then opens OrganisationSwitcherDialog, types "example", and picks the list item. The assertions are that the dialog result is not cancelled, that the session is back on the original organisation, and that the navigation URI ends with "/admin". The first of those checks pins down the same close-before-navigate ordering from the switcher's side, which I should confirm follows the same pattern.

Finally, the test soft-deletes through the row's second button and the "Ja, ik weet het zeker" confirmation, and asserts that "Camping Zon" no longer appears in the markup. Checking the prefix catches the renamed row too. Popovers and dialogs need their providers rendered, and each step should wait with WaitForElement or WaitForAssertion rather than assume synchronous rendering.